The login and startup code in this class has confusing local names. Two locals for the Android device info use an underscore prefix, which in this project reads like a field. The flag for "password is plain English letters and digits" is called `pa`, which says nothing. There is also a cast on the SDK version that looks unneeded. We are doing the same cleanup across other scripts. The goal is code that is easier to read and review, with no change at all in behaviour.

`CheckPlayerPrefsForUpdate` reads `Identity.GetAndroidInfo()` into `_androidInfo`. It then saves the bundle version code and `sdk_version` to prefs. The login path does the same lookup into another `_androidInfo`, and uses it to fill the `Device` request's `Uuid` and `SdkVersion`. Both are plain locals, so the leading underscore wrongly hints at a member. I'll name them `androidInfo`.

The password check sets `pa` to true, walks each character and clears it on the first one that isn't an ASCII letter or digit. Then it shows `PasswordNotEnglishError` if the flag is false. Renaming it `isEnglish` makes the `if (!isEnglish)` guard read as what it means.

I could also rewrite that loop as a single predicate, or pull it into a helper. But the aim here is a pure rename, like the matching cleanups elsewhere (`pa`-style flags inlined, `temp` becoming `target`, `i` becoming `rankIndex`). So I'll leave the logic as it is.

On the `(int)` cast for `requestDevice.SdkVersion`: the same `SdkVersion` already goes straight into `PlayerPrefs.SetInt`, which takes an int. So it is probably an int already and the cast does nothing. I should still confirm the declared types of `AndroidInfo.SdkVersion` and `Device.SdkVersion` before dropping it. If either were a wider or nullable type, removing the cast would break the build or change the meaning. No other part of the file should need changes, because these names are local to their methods.

A test should pin down that behaviour stays the same. A password with a space or an accented letter should still set `PasswordNotEnglishError` and stop. An all-ASCII alphanumeric password should go on to build the request. The `Device` should carry the same `Uuid` and `SdkVersion` from the Android info. `sdk_version` should still be stored in prefs.